In this controls file, the local variable that holds each modal dialog is called `window2`. That name suggests a second main window, but it is only a popup: the restart prompt for signature updates, the `viewdetails("all")` window and the `Activation` window. The name sits next to `window`, the real owner, and readers easily mix the two up. We are renaming unclear names across the project, so these spots should use a name that says what the object is. Behaviour must not change.

Each handler here follows the same pattern. It takes the application's main window as `window`, builds a dialog with `Owner = window`, and calls `ShowDialog`. The dialog lives in a local called `window2`. In the restart case a comment says `ShowDialog` blocks, so `popupmsg.btnvalue` is read only after the user has answered. The name `window2` says nothing about that role, and it sits right next to `window`, which is a different object. I want a name that marks it as the short-lived child dialog, and `popup` matches the `popupmsg` class that the first case already uses.

This is a pure rename. The declared type stays `Window`, and the constructor arguments, owner, `grdopa` visibility toggling, try/catch structure and comments stay as they are. Each `window2` is block-local, so the declaration and its single `ShowDialog` call change together and no other file refers to it. I leave `window` alone because it correctly names the main window. The same pass renames other names in other files, such as `lastminutes` to `lasthours` and `dfit` to `foundfolders`. I keep each of those edits to the same mechanical scope.

While here I notice that the restart prompt offers Yes and No but compares `btnvalue` to `Resources.ok`. That probably deserves its own look, but it is a behaviour question and I won't fold it into a rename. The compiler will catch any missed reference. Beyond a clean build, a quick manual check should confirm that each dialog still opens modally over the main window.